Import profiles that target products can't handle product types. A product profile without a source file can only take the fixed reception values: location, product, quantity and purchase order. It never offers the columns that the chosen product type (a property set and its parents) defines, and the imported entity is not a product of that type. Users need a product profile bound to a type to show and import every column of that type into a product of that type. Separately, writing an execution to the audit log should not serialize the database context that its entities carry.

Right now ImportParameters keeps LocationId, ProductId, Quantity and PurchaseOrder as separate properties, so the one-row table for an import without a file has a fixed shape. ImportExecution.ToRow also makes a plain Activator instance of the entity type and copies the prototype's value properties onto it. For a product profile, that instance has no product type and nowhere to put the type's extra columns. The profile already encodes the type in its entity name as a bracketed id, for example Product[5]. Nothing uses that id to pick a property set or to set TypeId.

I want the parameter values to be a single DataTable row built from the entity's value properties, minus Id, followed by the properties of the property set merged with its base. A column whose name already exists is skipped, so the root set's "Name" doesn't clash with Product.Name. Column types come from the property's type, or from NetType with Nullable unwrapped. The reception setters then write into that row instead of into separate properties. The execution should get the set id from the profile, look up the set, and create rows through the profile's CreateEntity. That lets a product arrive with its TypeId already set. Product needs a Values dictionary keyed by column name, and ToDictionary should include those values. This is better than adding more fixed properties to ImportParameters, which would never keep up with the number of user-defined types.

Edge cases: a profile with no set id must still work, with the property set passed as null. Id has to be left out on both the entity side and the property-set side. An inherited property also has to appear only once.

For the first test I'll build a root set and a child set in memory, so nothing touches a database. It should check that the columns come out exactly as Name, TypeId, Weight, PS5_Thread, in that order. It should also check that Weight is decimal, that CreateEntity gives TypeId 5, and that a value set in Values shows up in ToDictionary. The second test covers the audit payload. Profiles and mappings can carry a DbContext, and ToPayload should not serialize it. I'll attach an uninitialized Asms2DbContext so that no connection opens. Then I'll assert that the mapping's expression is in the payload and that ConfigurationSettings is not. How ToPayload leaves the context out still needs a look.